Several small helpers, including AbsAngleBetween and AbsAngleBetweenUnit, compute a value, store it in a local variable and then return that variable on the next line. The temporary adds nothing. Each helper should return its expression directly, with the results unchanged. This keeps the code terse and consistent.

AbsAngleBetween computes Math.Acos of the dot product of v1 and v2 divided by the product of their lengths. It puts the result in a local named angle and returns it right away. AbsAngleBetweenUnit does the same with Math.Acos(Vector2.Dot(v1, v2)) and skips the division because the inputs are assumed to be unit vectors. The local is never reused or inspected, so it is only noise. The same pattern turns up in other helpers, such as Fix53.Abs and Floor, the reflection GetInstanceProperty and GetInstanceMethod helpers, and an IFormattable formatting branch. I plan to clean those up in the same pass.

Returning the expression directly changes nothing about evaluation order or the result type, which is double from Math.Acos. Behaviour at the edges stays the same too. A zero-length vector still divides by zero, and a dot product that rounds slightly past ±1 still gives NaN. I am only doing the cleanup here and am not adding clamping. Existing tests of the angle results should pass untouched. If any are missing, I would pin down a right angle, parallel vectors and opposite vectors.